In CardMaster, the "Convert"/"Transfer" branch of the action switch uses locals named to2 and toMaster2. The "2" suffix hints at a sibling variable that the branch does not have, which makes it harder to read. Rename them to plain names without changing behaviour.

The shared "Convert"/"Transfer" case takes the fourth element of oneAction as the target key. It looks up the matching StatementMaster through Masters.GetOneByCond and adds its DispName to totalAilmentLi if it is not already there. The locals are to2 and toMaster2. Within this case the suffix does not tell apart two values, so the names read as if a first "to" lives nearby. That is misleading when someone maintains the ailment-collection logic.

I rename them to to and toMaster and keep the lookup, the Contains check and the Add exactly as they are. One catch is that C# switch sections share one scope. Before settling on the names, I need to check that no other case in this switch, and nothing in the enclosing method, already declares to or toMaster. A clash there would not compile. A build will confirm it, and no behavioural test is needed since the logic does not change.